The navigation code in the material tree view uses cryptic local variable names, "atpp" and "amp", for the pages it pushes. This makes the two navigation paths hard to tell apart when reading. The names should say which page is being opened, and behaviour must not change.

When an item is tapped and `item.IstGruppe` is true, the handler builds a `MaterialBaumPage` for that group's `MaterialgruppeId` and pushes it. The variable holding it is called `atpp`. In a separate else branch, a `MaterialBaumPage` for id 0, the root of the tree, is held in `amp`. Neither name says what the page is. They look like leftovers from other page types, which suggests the wrong page is being opened when it is not. I rename them `gruppenPage` and `wurzelPage`, which follows the German naming already used in this file.

This is a rename of locals only. The constructor arguments, the `Navigation.PushAsync` calls and the control flow stay exactly as they are, so nothing observable changes. I considered inlining the construction into `PushAsync` instead, but named locals keep any later debugging easier. No new test is needed. Existing navigation behaviour should simply still pass.